There is no test showing that the seat-switch keys work in a hunting game. Pressing "o" should move the view to the left seat, with the camera follower easing in behind it, and "p" should move it to the right seat. A test should pin this down so it cannot silently break.

The existing KeysTests drive a hunting game through the host, press keys and check that host.Errors stays empty. Nothing covers switching seats, so I am adding a SeatTests class next to it. The test starts with Play.Hunting(), gets Game.SmoothTarget, and moves LeftTarget far out to x = 100 so that the follower's movement is obvious. It presses "o", checks that Target is the same object as LeftTarget, and waits 60 frames.

After the wait, the follower should sit at x = 100 and z = -10 to three places. Its height should fall between 4.5 and 5 rather than on one exact value, because the easing probably still has a little way to go vertically. Then I press "p", check that Target is RightTarget, and check that there are no errors. The offsets and the easing rate are assumptions about the follower's settings, so I still need to look at them before I trust these bounds.